Several resolver test classes (NuGet, Maven, sbt, CocoaPods/Carthage and probably others) each carry their own copies of the same plumbing. They write fixture files into a temp project, run the resolver offline against a chosen package manager, check the exit code, parse the result JSON into a lookup keyed by manager file, and pull the status and message out of a failed entry. The copies have drifted apart slightly, and they bury what each test is really checking. I want one shared way to do these steps, so the tests stay short, read the same way and behave the same way.

In this NuGet test class the private `Scan` helper does everything inline. It creates each file's parent directory under `folder/project` and writes the content. It calls `ProgramRun.Run(folder, "offline", "-s", "project", "-n", "nuget", "-r", "result.json")`, asserts the exit code is 0, and then parses `result.json`, turning `DependencyResolutionResults` into a dictionary keyed by `PackageManagerFile`. The failure assertion separately casts `DependencyResolverStatus` and `Message` into a tuple. The Maven, sbt and pod tests do the same things with their own local `Write` helpers and their own JSON parsing.

Since `ProgramRun` already holds `NewFolder` and `Run`, I'll put three static helpers next to them and call those from every test class. `Write(root, relativePath, content)` creates the directory and writes the file. `Scan(folder, source, manager)` runs the offline command, asserts a zero exit code and returns the results dictionary. `Status(result)` returns the status and message pair. The shared `Scan` has to keep the exit-code assertion, or a crashed run would show up only later as a confusing missing-key failure. Here I keep the local `Scan` wrapper because it takes a list of path and content tuples, which fits these tests. It just loops over `ProgramRun.Write` and returns `ProgramRun.Scan(folder, "project", "nuget")`. `Packages` still works on a `JToken`, so the JSON import probably stays in this file. In the other classes, `JObject` and the now-unused local `Write` can go.

I'm also trimming the packages.config test to a single `Newtonsoft.Json` entry. The `NUnit` line only repeated the same "listed as direct" check under a different framework moniker. Behaviour should stay exactly as it is. The existing assertions, including the `FailedToResolve` messages for the broken projects, have to pass unchanged after the switch to the shared helpers.